Many source files in the POS client still import LocalMode and Proxy namespaces they no longer use. This file, for example, still imports `PromotionSaleData`. The stale imports clutter the files, produce IDE warnings and hide the real dependencies between modules. We want these dead using directives gone, with no change in behaviour.

This file imports a long list of SmartPosPro namespaces. One of them, `LocalMode.PromotionSaleData`, is probably no longer referenced by any type in the file. The promotion-related types it still needs likely come from `LocalMode.AOP.Promotion` and `LocalMode.BizCom`, which stay. The same leftover pattern shows up across the codebase, in SysBase.Com, the report designers, the sale desk modules and the SerivceDAL helpers, so I'm cleaning all of these files at once rather than one at a time.

The only risk is a directive that is quietly needed. That could be an extension method or a type whose simple name resolves only through that import. For each one I drop, I should confirm that the whole solution still builds with no new errors, including the projects that share these namespaces. There is no runtime behaviour to test. A clean build and a quick smoke run of the affected screens are enough.